Some names in the integration module engine code mislead readers. The static handler subscribed to the reflection-only resolve event carries a name that suggests the ordinary assembly-resolve event, so anyone scanning the file may think the wrong event is hooked. In the package extraction loop, a local called "name" actually holds the full destination path of each zip entry, which makes the path check and file creation harder to follow. I want these names to say what they hold or handle, with no change in behaviour, so the code reads correctly during future maintenance.

Right now the constructor subscribes CurrentDomain_AssemblyResolve to AppDomain.CurrentDomain.ReflectionOnlyAssemblyResolve, and that handler calls Assembly.ReflectionOnlyLoad with args.Name. The logic matches the event, but the name points to the plain AssemblyResolve event. In the extraction loop, "name" is built by combining newModuleFolder with zipEntry.Name and normalising separators. So it is already a full path. It then goes into the GetFullPath prefix check against moduleFolderRoot, into Path.GetDirectoryName, into descriptorFilePath for ".sem.dll" entries, and into File.Create. Nearby, zipEntry.Name means the raw entry name, so two different things share the word "name". That is the confusion.

I'm renaming the handler to CurrentDomain_ReflectionOnlyAssemblyResolve and the local to entryPath. I'm not restructuring anything: no helper for the path check and no change to how the handler is registered. Either would go past a readability fix and make review harder. The subscription line and the method declaration must change together. I still need to check whether anything else in the project refers to the handler by its old name, such as an unsubscribe or a test. If it does, it needs the same rename or it won't compile. The local is scoped to the foreach body, so every use of it sits in that loop. I'll rename all of them and leave zipEntry.Name alone where it is used for the ".sem.dll" suffix test.

This matches the companion renames elsewhere: val becomes folder in folderReadWriteCheck, and a redundant local in the setup-actions property goes away. Since behaviour must stay identical, existing tests should pass unchanged. A test for the extraction path would pin down three things. Each entry is still written under the new module folder. The descriptor path is still picked up from the ".sem.dll" entry. An entry such as "..\x.dll" still throws the "This is not a valid integration module package." exception.